The space-separated X and Y strings built from a section's values change with the machine's regional settings. On locales with a comma decimal separator the output reads wrongly, or fails to parse, wherever it is consumed. The text should be the same on every machine.

Two getters in this domain class loop over sectionValues and join each point's X, or each point's Y, into one string with a space after each value. They call ToString() with no arguments, so the current thread culture decides the format. Under a culture such as de-DE or nb-NO, 1.5 comes out as "1,5". Any reader expecting a dot then misreads it, and if other code splits on commas the values run together. I'll pass CultureInfo.InvariantCulture to both ToString calls. That pins the decimal separator to a dot and leaves the rest of the string, spaces and trailing space included, as it is.

I'm not changing the thread culture globally, because that would reach UI formatting as well. The code that parses these strings back probably needs a look to confirm it also uses the invariant culture. A test should set CurrentCulture to a comma-decimal locale and assert that both getters return values with dots.